The filter conditions that callers pass in T-SQL form are made runnable only by stripping the N prefix from string literals. Any other T-SQL in them, such as functions or syntax the target database doesn't accept, makes the queries fail. These filters should run correctly. The document list query, the workspace query and the submittal query should all handle them the same way.

In this file the document query wraps itself as "SELECT * FROM (...) Q WHERE " followed by sCondition. Before that, a regex turns N'...' literals into plain '...'. That regex is the only translation anywhere. The workspace code has its own private Filter doing the same thing, and the submittal query inlines it again. Anything in the condition beyond N-literals reaches the database as T-SQL. A statement translator exists, SqlServer.Translator.TranslateStatement, and I want these conditions to go through it. It works on whole statements, not fragments. So I'll add GwData.Condition, which prefixes a fixed "SELECT * FROM Q WHERE 1 = 1 " head and translates the result. If the output still starts with that head, it strips the head and returns the rest. If not, it falls back to the old regex, so nothing gets worse than today.

Condition expects a leading "AND", because the workspace and submittal callers already pass conditions in the " AND X = ..." style. Here sCondition is a bare predicate, so I rewrite the wrapper as "WHERE 1 = 1 " plus Condition("AND " + sCondition). The existing empty/whitespace guard stays in place. Then I remove the private Filter and switch both other callers over. Tests should cover three cases: an N'..' literal still works; a T-SQL-only construct comes out translated; and a condition the translator reshapes beyond the head falls back to the regex result.